Several small methods in Wallet.Core, among them the date helpers in Wallet.Core.Activation, store a result in a local variable only to return it on the next line. This adds noise without meaning. Tidy them so each returns its expression directly, with no change in behaviour.

Each date extension in this file builds a DateTime, assigns it to a local such as today, midday, reserved, cutOff or grace, and then returns that local. Cutoff and Grace go further: they take date.Today() and then add to it with +=. None of these locals is used more than once, so they add length without telling the reader anything. The same pattern shows up in the RSP colour code and in the service that wraps the time and database services, and I want to clear it everywhere at once. Other files probably need a look too.

I return the expression itself rather than renaming or commenting the locals, because the method names already say what each value is. In Cutoff I keep the "midnight tonight" comment on the one-day term, because the layered offsets of 1 day, 4 hours and 30 minutes still need it. The results stay the same, though Cutoff now adds its offsets to the date one at a time instead of summing them first. Existing tests on Today, Midday, Reserved, Cutoff and Grace should pass unchanged. If those tests are missing, I should pin down exact values for a fixed input date.